The boss tests read the game's private AtBoss flag through a hand-written reflection helper kept inside the test class. That needs System.Reflection and binding flags in the test file. The same kind of duplicated plumbing shows up elsewhere in the suite, such as the tool tests redoing the "is this position inside the required shaft" check by hand. Test files should get at internal game state through shared test harness support and shared game checks, so each test stays short and does not copy reflection or geometry logic that can drift from the real code.

Today BossTests has a static AtBoss(Play) helper. It looks up a non-public instance field named "AtBoss" on the Game type with BindingFlags.NonPublic | BindingFlags.Instance, reads it from play.Game, and casts the result to bool. That is why the file imports System.Reflection. The helper is called in several places: after the post-boss wait in the defeat-tap test, after a timed-out fight, around the BossQuit confirm and cancel flow, after BossSkip, on a return at CameraHeight -10, and after a reset that clears InBossFight.

The problem is not a wrong answer but where the logic lives. Every test class that wants a private game field has to copy this reflection snippet, with its string name and flags. The suite is moving toward the Play harness offering a general way to read a named field on the game. Tests then say what they want, play.Field("AtBoss"), and the binding details sit in one place. I'm moving that support into Play rather than turning AtBoss into a public property on Game. Exposing it only for tests would widen the game's surface for no gameplay reason, and the flag is probably meant to stay internal. A shared accessor keeps the game unchanged.

The accessor probably returns object, so each call site casts with (bool). That keeps it generic for fields of other types. The cost is that a typo in the name or a type mismatch only fails at run time. That was already true of the old helper, so nothing gets worse. I need to confirm that Play's field lookup binds non-public instance members on the Game object, the same as the old helper. Otherwise the reads would fail or pick up a different member. Once the helper is gone, the System.Reflection using can go too, since nothing else in this file needs it.

The same cleanup touches ToolTests. Its InShaft helper copies the bounds check against Game.ReqXStart, ReqXEnd, ReqZStart and ReqZEnd. It should instead call a shared check on Game that takes the block's position. That way the test's idea of the required area can't drift from the game's, as long as the shared check uses the same inclusive bounds. The Play field accessor and that Game check both live in other files and need to be in place first.

No test assertions change in meaning. Each one still asserts the same true or false value of AtBoss at the same point in the same flow, so the existing tests themselves pin down the behaviour. What matters is that they keep passing against the same flag, which shows the shared accessor reads the real private field. An assertion that passes on AtBoss but reads something else would be the failure to watch for.